The supplier turnover statistics screen, for a chosen period and optionally one agency, does not give usable results. Articles are picked by their creation date rather than by what was sold, and the agency choice has no effect. The screen should show, for each supplier, the quantity sold, the TTC turnover and the cost price of its articles over the period, limited to the selected agency's tills. Each supplier should open onto its articles, with their stock and the quantity bought in the period, and onto its families. Each family should open onto its articles. Buyers rely on this to compare suppliers.

Today the article table adapter's period fill selects every article whose creation date falls between the two dates. Nothing in that query looks at sales. The agency variant takes @ag0 and @ag1 but its SQL never uses them, so picking an agency changes nothing. The grid expects child bands named art_ref_fourn1, art_ref_fourn3 and fam_fourn_ca_article, and the dataset probably defines no relations under those names. So even correct rows would not nest under their supplier or family.

I want one definition of "sales of a supplier's articles" that all the levels share. Otherwise supplier totals, family totals and article lines could drift apart. I'll put the cumulative columns, the period filter and the agency filter into constants in a small static class. The sums are quantity, ht+tva as TTC, ht, and v_pruht as the line's cost. The period runs from debut inclusive to fin exclusive. Imputations at or above 60000000 are excluded, since those are charges, not sales. An agency means the sub-tills from ag0 inclusive to ag1 exclusive. The article query also carries the stock summed over all stocks, with isnull giving 0, and the quantity purchased in the period.

For the bands, articles and families hang off fournisseur_ca by fourn_id → art_fournisseur, through the existing Relier helper. Family → article needs a two-column key, because one family spans several suppliers, so I pair art_fournisseur with fam_id ↔ art_famille. fam_fourn_ca gets a fam_id column typed like article.art_famille. If article lacks art_famille, I add it as short first so that both sides share a type. I create the relation without constraints so loose rows don't throw.

Edge cases matter here. An article with sales but no stock or purchases must show 0, not null. Gomme is that case. A supplier's family must list only that supplier's articles in it. Tickets outside the agency's range must vanish from every level at once. In the test both date pickers are set to the same day, so the form probably turns the chosen end day into an exclusive next-day bound. I still need to confirm that in the form itself.

The test sets up PAPETIX with the stylo and the gomme, and CAHIERA with the cahier. Tickets 1 and 2 go to sub-till 101 in agency 1, ticket 3 to 201. The stylo has 20 in stock and a purchase invoice of 10 on the day. I select the first agency and call charger. The expected top level is CAHIERA 2 / 12.4 / 7 and PAPETIX 5 / 7.7 / 2.3. Under PAPETIX the articles are GOMME 1 / 1.7 / 0.7 with stock 0 and purchases 0, and STYLO 4 / 6 / 1.6 with stock 20 and purchases 10. There is exactly one family, ECRITURE, at 5 / 7.7 / 2.3, containing GOMME and STYLO. Values are formatted invariantly so that decimals compare reliably.